When a landscape layout is printed on Mono through CUPS, only the first page comes out right. Every later page is turned, or cut off at the portrait width, so anything placed beyond the portrait width is lost. Every page of a landscape job should come out upright with all of its content. After printing or previewing, the caller's PrintDocument should still report landscape, so that a document reused for another job keeps the orientation it was given.

The pages are already drawn on paper of the orientation the settings give. On Mono, the print controller then takes the same DefaultPageSettings and asks CUPS to turn the output to that orientation again. CUPS seems to apply that second turn to every landscape page after the first, which fits the symptom. I can't control what Mono passes to CUPS, but by the end of the job nothing more needs drawing. So in NonClientEndPrint, right after OnEndPrint, I clear DefaultPageSettings.Landscape. Then what Mono reads once the job ends no longer asks for a rotation. I should confirm that Mono actually reads it at that point.

Clearing the flag changes the caller's document, which is also reused across jobs. In both the Print and Preview paths I save Landscape before the try and restore it in the finally, next to the FPU control word reset and RemoveHandlersAfterPrint. That puts the value back even if printing throws. The save has to happen before ValidatePrinterProperties runs and before the job starts, so I capture the caller's own value. Changing the orientation some other way, or only on Mono, would need a runtime check. Clearing the flag at the end of the job and restoring it afterwards is simpler and covers both paths.

The test should print a two-page landscape layout to PDF. Each page gets a text placed beyond the portrait width. The test checks that page 2 has rotation 0 and that on one line the page's own text is followed by that edge text. It also checks that the document's Landscape is still true afterwards.